The core project's strongly typed resource class has no accessors for several strings that new features need. These include the transfer (copy/move) asset handler's display names and refusal messages, the adapter's publish pre-check messages (not connected, no asset library, not allowed), the terms-of-use prompt and title, the clear-cloud-library failure message, the cloud asset label and the about box title and text. The code that shows these messages cannot compile or localize them until they can be reached through the resource class like every other string.

The resource class in Autodesk.Factory.Core.Properties exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture. It ends after TransferAsset_ProgressView_Downloading. Several new pieces of code refer to strings that have no accessor. AssetDataAdapter.ShowPreCheckResult uses Resource.PublishAsset_NotConnected and PublishAsset_NoAssetLibrary. FactoryAboutBox uses AboutBox_Title and AboutBox_Text. TransferAssetHandler probably needs the copy, move, cloud-disabled and move-to-cloud-not-supported messages for HandlerDisplayName and NotSupportTransfer.

I am adding the missing properties at the end of the class in the same pattern: a getter that looks up the key of the same name. I am not reaching for ResourceManager directly at each call site. Typed properties keep call sites consistent with the rest of the code and catch typos at compile time. The property names match the resource keys exactly, because GetString returns null for a key that is missing. Each key therefore still needs an entry in the .resx, and that needs a look. A lookup can fail silently otherwise: a null AboutBox_Text would make string.Format throw. AboutBox_Text is formatted with four arguments (release name, version, file format version, host name), so its resource text must use placeholders 0 through 3.

The indentation of a couple of the new declarations is off. That is cosmetic, but regenerating the designer file from the .resx would normalize it and confirm that the two stay in sync. A test should read every new property under the invariant culture and check that each returns a non-null, non-empty string. It should also check that AboutBox_Text formats without error when given four arguments.